The network callbacks route action results by comparing action types as integers. Both sides of each comparison are cast to int, even though the action type is already an enum of the same kind as the constant it is compared against. This hides intent, and it quietly accepts a mismatched enum or a stray integer where the compiler would otherwise object. I want these dispatch checks, in the elite instance screen callback and the similar callbacks elsewhere, to compare action types directly as enum values. Which branch runs for each action, and what it does, must stay the same.

In the elite instance screen callback, NotifyActionResult picks a branch by comparing action.GetActionType() with a PNet.pNetActionType member. Both sides of every comparison are cast to int: refresh elite soldiers, get texture, elite instance start, unlock elite instance, show farms list and instance lucky. The settlement screen callback's boss battle branch works the same way. The casts are only redundant if GetActionType() returns pNetActionType. The constants in these comparisons are written both as PNet.pNetActionType and as the bare pNetActionType. I read these as the same type reached through the namespace, but that is worth a glance. If so, the casts do no work. They also stop the compiler from flagging a comparison against a member of some other enum.

The fix is to drop both casts and compare the enum values directly. I could instead cast only one side, or switch on the action type. Casting one side keeps the noise for nothing. A switch would restructure branches that also hold texture handling and message display, which is more churn than the goal needs. Direct equality is the smallest change, and it keeps each if/else-if in place. Enum equality compares the underlying values, so a value that matched before still matches.

I am leaving alone the (int) casts on GetActionData() results and on RESULT constants such as RESULT.RESULT_SUCCESS. Those convert data payloads, not action types, and are a separate matter. The same pattern probably appears in other PNetCallback subclasses, so I will sweep them together, starting with the settlement boss battle branch. There is no new behaviour to test. The build compiling is itself the check that both sides share a type. A smoke check should confirm that each action type still reaches its branch, for example that an elite instance start result still closes the loading notify.